This console example drives the office scene through typed commands. Today, when an action fades the screen to black, the printed view gives no sign of it. When an action loads another scene, the loop keeps going and tries to describe an office that no longer exists. The example should report the black fade. After a load it should print which scene loaded and end cleanly instead of breaking.

Right now the loop builds the office, runs a frame and prints Office.Show() after every command. Show() looks up "LevelManager" with GameObject.Find and reads its Interacting component. That describes the narration, the item, the open panels, the task text and the mission state, but never the fade. Some interaction probably loads another scene and destroys LevelManager. At that point the next Show() gets null from Find and fails on GetComponent. To handle this, I keep a reference to the LevelManager GameObject before the loop. After each command I test it with Unity's overloaded truthiness, so a destroyed object reads as false. If it reads false, I print SceneManager.GetActiveScene().buildIndex and return. I don't make Show() null-tolerant, because the office is this example's only scene and there is nothing meaningful left to describe once it is gone.

For the fade, Show() gets a "fade: black" line. It appears only when ui.fadeTransition is active and its Animator has isFadeBlack set. Checking activeSelf alone could report a fade that is fading back in. The doc summary should mention open panels and the fade as well. A test should pin down two things: the fade line appears only while the bool is true, and a load prints the build index and exits without another Show().